The console helper class gives the same opaque name to five unrelated internal methods: the elevated-restart/service hand-off check, the channel ping, the WCF channel wrapper, the log event handler, and the event-type display formatter. A sixth method, the monitor-data query, has a two-letter name. Call sites read as noise, and picking the right overload needs careful reading of argument types. Each method should have a name that says what it does, and the names should match their counterparts elsewhere in the project. Behaviour must stay exactly the same.

Today the class overloads `GenerateCondition` five times. The string overload decides whether this process should hand over to the service: it re-quotes and joins the arguments so an elevated restart can repeat them. The overload taking an `IMonitoringControlService` and a host type pings a channel and treats a missing pipe endpoint as "not available". A generic overload constrained to `ICommunicationObject` runs an action and then closes or aborts the object. The `(object, LogEventArgs)` overload writes log output to the console under a lock. The last one turns a `MonitoringEventTypes` value into a short label, for example by replacing `Error` with "X". Next to these, `bh` queries the service, console and GUI pipe endpoints in that order and returns data from the first one that answers.

Because of this naming, the body of `bh` is hard to follow. It calls `GenerateCondition(new ChannelFactory…, factory => …)`, and inside the lambda it calls `GenerateCondition(serviceChannel, …)`, `GenerateCondition(consoleChannel, …)` and `GenerateCondition(guiChannel, …)`. These are two different overloads, and only the argument types tell them apart. Nothing is broken, but every reader has to do overload resolution in their head, and a future overload could silently capture a call. Giving each method a distinct name removes that risk.

I'm using `RequiresElevatedRestart`, `IsResponsive`, `Execute`, `OnLogEvent`, `ToFriendlyName` and `GetMonitorData`. The parallel helper classes in other parts of the project get the same names, so all of them can be read against each other. I also considered names that describe each body more literally. For example, the string overload's summary talks about taking over, removing a stuck service, or restarting elevated. I decided consistency across the sibling classes matters more. The doc comments already explain the details, and I'm leaving them alone. I'm also not changing signatures, parameter names, or the logic inside any method.

The main concern is callers. `OnLogEvent` is almost certainly subscribed as an event handler through a method group somewhere, probably where logging is set up. That subscription has to move to the new name or the build fails. The same applies to whatever calls the hand-off check at startup, whatever calls `GetMonitorData` when listing instances, and whatever formats event types in `ToString` overrides. A missed site will fail at compile time, so the compiler catches it. Reflection or string-based lookups would not be caught that way. I still need to search for those, though I don't expect any for internal statics.

Alongside this, the manager class's `GenerateCondition`/`DetachAddin` pair becomes `Start`/`Stop`. Its callers, probably the console entry point and the service host, need the same update. In one sibling class the lock field changes to a clearer name as well. Within this file, the lock target in `OnLogEvent` stays as it is.

For testing, the goal is to prove nothing changed in behaviour. `ToFriendlyName` should still produce the same abbreviations for single and combined flag values. `IsResponsive` should still return false for a null service and for an unreachable pipe, without throwing. `GetMonitorData` should still prefer the service host over the console and GUI hosts when more than one answers. A clean build with no remaining references to the old names is the main check.